Several test classes in the domain tests each declare their own private stub of IAutomaticConnection that counts EnsureConnection calls, and similar helper fakes are copied across test projects. The duplicated doubles should live in one shared place, so that a change to the interface means fixing a single stub.

Right now this test class and WiFiAutoConnectTests each carry a nested private Connection class implementing IAutomaticConnection. Both have a public Ensured counter and an EnsureConnection that increments it and returns a completed task. The copies are identical, so the duplication buys nothing. I'm moving Connection into the shared domain test helpers file, as a public class next to ManualTimer and the in-memory repository. Both test classes then use that one instance type unchanged. The helpers file picks up the CalsaTra.Domain.AutoConnect using, and this file no longer needs it, so the using goes.

The tests that construct Connection and read Ensured should keep compiling as they are. The name is the same, and only the accessibility moves from nested private to public top-level. I still need to check whether any other test file in the namespace already declares a type called Connection, which would now clash. Nothing new needs a test, and the existing assertions on Ensured stay as they are.